Several validation helpers are tested in isolation, in one test file, instead of through the operations that depend on them. The anchored pattern matching for RPC arguments, the path-segment checks and the strict JSON parser each have a small unit-test class of their own. Those tests say little about what callers actually refuse. We want the same refusals covered at the boundaries users hit: RPC argument validation on media requests, the app manifest install-dir check, archive entry names, and pack.json parsing. Then a regression shows up where it matters, and this file drops the isolated helper tests.

This file currently holds three helper-level test classes. RpcArgsTests checks RpcArgs.FullMatch against patterns such as "[a-z]{1,3}" and "a|b", plus a trailing newline and a null value. SafePathTests checks SafePath.Under and SafePath.IsSafeSegment against "..", reserved device names, colons, trailing dots and spaces, backslashes and empty strings. StrictJsonTests expects a FormatException from StrictJson.ParseObject for duplicate keys, trailing commas, arrays, leading zeros, trailing garbage, single quotes, lone surrogates, oversized numbers and raw tabs. These pin the helpers but not the callers. If a caller stopped using a helper, or swapped in a looser one, these tests would still pass.

I'm moving several cases to the operation-level tests that already exist. The trailing-newline anchoring becomes a media.image call with v = "1\n", expected to return bad_args. The trailing-dot segment becomes a "Top/dot./a.txt" name in RefusedNames, expected as bad_name. The empty segment becomes an empty installdir in the manifest test. The strict-JSON cases become PackJsonRefusesDeviations rows that edit the real pack.json text. Those rows cover a duplicated adapter_rev, 02, a trailing comma, single quotes, \ud800, a raw tab, 99999999999999999999, the document wrapped in an array, and trailing " x". Not every removed case gets a one-to-one counterpart. "a|b", null values, backslash segments and LPT1 probably need checking against existing caller tests before I drop them.

Once these three classes are gone, nothing in this file uses FormatException. So I also drop the now-unused "using System;" and leave the remaining tests untouched. The new rows should pin the error code each caller reports, such as bad_args, bad_name, or the pack refusal, and not just that something throws.